Boss attacks choose their damage entry with bare integer indices, for example the big snow ball uses 4 with FrostStoneParameter. These numbers are opaque and easy to get wrong. Each call should name the attack it refers to, so a mismatch with the parameter table is obvious during review.

Right now the big snow ball state calls SetDamageInfo(FrostStoneParameter.GetInstance(), 4). The 4 only has meaning if you already know how FrostStoneParameter lays out its damage entries. The same pattern runs through the other FrostStone attacks and the CrimsonQueen and DeadEye attacks: melee 1 and 2, small snow ball 3, ice spike 5, dash 7, ice ground 8, jump 9. I'll give each parameter class a named damage-type enumeration and cast it to int at the call site. That keeps SetDamageInfo's int signature untouched, so the damage scripts themselves don't need to change.

The key edge case is that each enum value must equal the old literal. Otherwise damage silently moves to a different entry. BIG_SNOW_BALL has to be 4. I should also check that the value ordering matches however the parameter table is indexed. SetDamageInfo2 on the ice spike still passes 6; that probably needs a named value too, later. A test should check that each named type resolves to the same damage values as its former number.